The packet header setup and the XOR encrypt/decrypt loops carry casts that do nothing: an explicit Int32 cast on a zero literal and an int cast on a byte before XOR. They add noise and draw redundant-cast warnings. I want them gone, with the bytes produced and the encryption results exactly as they are today.

When the header is written, the compressSize and dataSize slots get four zero bytes by passing (Int32)0 to BitConverter.GetBytes. The literal 0 is already an int, so overload resolution picks GetBytes(int) either way and still yields four bytes, which matches the length of 4 passed to Relpace (the name is spelled oddly, but it is the existing helper, so I call it as is). In the two XOR loops, kData[i] is cast to int before the XOR. C# already promotes byte operands to int for the ^ operator, so that cast changes nothing. The outer (byte) cast is still required to store the result back into the array.

I only drop the inner casts and leave logic, key indexing via i % mEncryptKey.Length, and the AES branches untouched. A test should confirm that the header still has four zero bytes at each size offset, and that XOR encrypt followed by decrypt returns the original data.